In `WaitForHeaders`, the local counter is called `startTime`, but it actually holds the seconds that have passed since waiting began. Anyone reading the loop condition can misread it as a timestamp. The name should say what the value means, with no change in behaviour.

`WaitForHeaders` starts a float at zero and adds `Time.deltaTime` after each `await new WaitForUpdate()`. The loop keeps going while that value is below `timeout` or the response headers are null or empty. It throws `HttpResponseException` with "Network error" when `request.result` is `ConnectionError`. The comment above the counter already says it accumulates elapsed seconds. Calling it `startTime` contradicts that comment and makes `startTime < timeout` read like a comparison between a point in time and a duration. Renaming it `elapsedTime` matches both the comment and how the value is used.

I'm keeping this to a pure rename. I'm not switching to a captured `Time.time` start and comparing differences, because that would change how the wait is measured. That is a separate decision from naming. The variable is local, so nothing outside the method references it and no callers need updating. Existing behaviour should stay identical, so any test of the wait and its exit conditions should pass unchanged.